Every form test class keeps its own copy of the reflection helpers (Field, Get, Call, SetText). The copies have drifted apart: some search base classes for private members and some do not, and some pick overloads blindly. Tests should share a single consistent way to reach private form members, including those declared on base classes.

In ViewerScanTests, Field looks up a field only on the object's own type with a local Any flag set (instance, non-public, public). Call invokes GetMethod by name, and Get<T> casts the result of Field. The other test classes carry their own variants. MailTests walks base classes for the V2_FormDF_MailSetupSMTP case. MigrationTests picks the first method with a matching parameter count. ToolsTests has a FieldOf that walks the base types. So a helper's behaviour depends on which file it sits in, and GetMethod probably throws an AmbiguousMatchException on overloaded handlers.

I am moving these helpers into one internal static class and pulling it in with using static, so the Click and ClickNode call sites stay unchanged. The shared Call walks base types, filters by arity and prefers an overload whose parameter types accept the arguments. A missing member should throw MissingFieldException or MissingMethodException instead of a NullReferenceException. Helpers that each file defines its own way, like Click, stay local. The existing ViewerScan tests passing unchanged is the check that matters.